The damage script has a misspelled field, `inititalHealth`, and the weapon controller has other typos such as `hitDeriction` and "Whilel" in a comment. These make the code harder to read and search. The spellings should be corrected without changing any behaviour.

In ApplyDamage, Start stores the starting health in a private field named `inititalHealth`. This happens when hController is assigned. When damage lands, the health bar pivot's x scale is set to the current health divided by that field. The logic is correct and only the name is wrong. The field is private, so renaming it to `initialHealth` touches only its declaration, the assignment in Start and the division in the damage path. No serialized data or other script should depend on it, though a quick search is cheap to confirm that. I rename the field rather than adding a property or changing how the ratio is computed, because the goal is a pure rename.

The same cleanup also covers the weapon controller. There I rename the local `hitDeriction` to `hitDirection`, including its use in AddForceAtPosition, and fix a comment typo. Since behaviour must not change, the main check is that the project still compiles. The health bar should still scale from full to the remaining fraction, for example 50/150 after a 100-point hit on 150 health.